The language enum that screens use to choose layout direction and combo display columns still carries an old prefix. Everything else in the code lives under the RENVAREX namespaces, so the mismatch makes the type look foreign and harder to find. Every screen should refer to the language type under the RENVAREX naming. Language handling must behave exactly as it does now.

This screen keeps a `_Lng` field, of the old `HITLaneguage` type, and fills it from `CommonValues.Lng`. It compares `_Lng` against the enum's Arabic and English members for two things: setting `LayoutRoot.FlowDirection` (right-to-left or left-to-right) and choosing `NameA` or `NameE` as `cmbQuestion.DisplayMemberPath`. The problem is purely naming. I rename the type to the RENVAREX prefix and leave the member names alone. That matters because member names differ between screens. Here they are `enARABIC` and `enENGLISH`, others use `Arabic`/`English`, and the place settings screen uses `NameA`/`NameE`. Why they differ is unclear, and normalising them in the same step would widen the change and risk breaking comparisons. A type alias would avoid touching every screen, but it would leave the old name alive, which defeats the point.

Behaviour must not move. The comparisons stay the same two `if`/`else if` branches, so any language other than Arabic or English still leaves `FlowDirection` and `DisplayMemberPath` unset. `DisplayMemberPath` still has to name a real `ListOfCombo` property, because `cmbQuestion_SelectionChanged` reads it through reflection. The enum's own declaration and every reference across the Acc, Inv, Pr and Reference screens have to switch together. `CommonValues.Lng` probably needs a look as well. The real test is that the solution builds with no remaining old references. A small check should also confirm that Arabic still gives right-to-left with `NameA` and English gives left-to-right with `NameE`.